When the player swings, no slash animation plays. Other actions already have their visual effects, such as the dash animation and the hit flash, so the swing looks bare next to them. A swing should play the slash animation on a copy that follows the player's facing, and that copy should be gone once the swing has ended. A test should cover this.

Today the swing state in the player graph catches up, sends the attacked event and plays the swing's FX. Nothing plays a slash animation. In the level's player effects, BuildPlayerEffects wires the frame stop, the red flash, the dash trail and animation, and the heal glow, but not the swing. I'll give the swing state an animation action that reads the effect object and the clip from the blackboard. BuildPlayerEffects will fill those variables from the SlashAnimationFX child. It sets the parenting and flip fields so the copy tracks the player's facing, and gives the clip a length of AttackDuration. This keeps the graph free of scene references, which fits how the level already joins effects to the player.

In the tests I'll update the class summary and add one test. It presses j for 3 frames, then checks that SlashAnimationFX_Instance exists. It then waits AttackDuration divided by FrameTime frames and checks that the instance is gone. The edge I care about is cleanup: the copy should not outlive the clip. I'm assuming the instance's name and its timing line up with the clip length; I'll confirm that when the test runs.